The UI tests' helper that answers a file dialog can hang. It types the path and presses the dialog's own Open or Save button, which on Mono can block on the dialog's thumbnail thread. Tests that load or save files need it to finish reliably.

Right now FileName takes the dialog form, reaches its "owner" with Get, and writes the path into the private fileNameComboBox. It then calls PerformClick on openSaveButton. On Mono that button's handler waits for the dialog's thumbnail thread, and that wait can hang, so any test that goes through a file dialog can stall. The hang comes from Mono's own dialog code, so the helper is the place to avoid it.

Instead of driving the dialog's internal controls, I can cast the owner to FileDialog, set its public FileName to the path, and close the form by setting DialogResult to OK. That skips the button path entirely and relies less on private field names. The catch is that whatever checks the Open button does on the typed name probably don't run. The calling code should still get back OK with FileName set. The measure tests that load images through the UI should then finish rather than stall.